The setup form reports an install as failed when msiexec finishes successfully but asks for a reboot, or starts one. In that case the environment file is never written. A successful install that needs a restart should count as success and finish normally.

Right now SetupForm starts msiexec, blocks in WaitForExit, and treats any exit code other than 0 as failure. It then throws the "Installation fehlgeschlagen" message and skips WriteEnvFile. msiexec also returns 3010 when the install worked but a reboot is needed, and 1641 when the install worked and it has started a reboot. Both are real successes. Under the current check, a machine that needs a restart gets a misleading error, and its env.txt is not written even though the product is installed.

I'll widen the condition so that 0, 3010 and 1641 all pass. I'll keep the explicit comparison and not try to classify codes more broadly, since every other nonzero code should still fail. The comment above WriteEnvFile should then say "successful exit code" rather than "zero". Whether the user should be told to reboot in the 3010 case still needs a look.

A test should pin down that 3010 and 1641 reach WriteEnvFile and the "Fertig." status, and that any other nonzero code still throws.